Cancelling a single check scan leaves the controller stuck in CancelScanning, so the next ScanCheck does nothing. It should return to Initialized with a "Check scan cancelled" message and scan again. Separately, a stray non-numbered image such as "archive_CheckFront.tif" resets image numbering to 1 instead of continuing after the highest number.

When a CheckScanned handler calls CancelScan, the state moves to CancelScanning. The ScanCheck task's final step only goes back to Initialized with "Check scan completed" when the scan finishes normally, so nothing leaves CancelScanning and later scans never start. I'll add a branch there that moves CancelScanning to Initialized with "Check scan cancelled", and do the same for ScanEnvelope. I'll also move SetScannerMode into the queued task so the mode is set when the scan runs, not when it is queued. The dequeue loops will lock the queue itself, since QueueTask locks it and a handler running on another thread can queue work.

TryFindLastId sorts names by the length of their prefix before '_'. "archive" is longer than "10", so after Reverse it comes first, fails to parse, and the result falls back to 1. Filtering to names whose prefix parses as an integer fixes that. The numbering test gains an archive file and should still expect "11_CheckFront.tif". The new cancel test feeds two MICR files, cancels from the handler, and expects CancelScanning, then Initialized with the exact message, then a second scan that reaches Scanning and raises CheckScanned.